The ticket wallet page doesn't compile. Its partial class is split over several files, and some of those files declare the same members again: the XAML compilation attribute, the parameterless constructor and the localisation binding helper. The page also needs to stay reachable through navigation and to show its custom title view in the navigation bar. The goal is a page that builds, gets constructed exactly once, and keeps its title bar.

`TicketWalletPage` is a partial class spread across several files, and this file repeats things that live elsewhere. It carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, which TicketWalletPage.xaml.cs already applies. It declares a constructor that calls `InitializeComponent()`, which TicketWalletPage.xaml.cs also declares. It also has `Localised`, which TicketWalletPage.2.xaml.cs declares too. The repeated members are duplicate definitions, and the repeated attribute is probably not allowed twice either. On top of the compile errors, this copy of the constructor hides the navigation bar. TicketWalletPage.2's title view needs that bar, so even if the build succeeded, this constructor would be the wrong one to keep.

I'm keeping the constructor in TicketWalletPage.xaml.cs as the single one. That means I also disable the constructor in the other file that repeats it. Here I wrap the attribute, the constructor and `Localised` in `#if false` blocks, each with a short note saying which file holds the copy that is kept. I'm not deleting them outright, so the overlap stays easy to see. `XamlFilePath`, `CreateTicketItemTemplate` and the resource lookup stay active. The new data-template loader calls `CreateTicketItemTemplate`, and `Localised` is reached from other files. I still need to check that the `Localised` in TicketWalletPage.2 has the same signature and accepts a null service provider in the same way.

The navigation mapping from `TicketWalletPageViewModel` to this page goes in alongside this. A test should pin down three things: the navigation service resolves and constructs the page, the navigation bar is visible with the title view, and each card gets its own views and bindings.